Two small faults in the PC checker's scan code need fixing. The WMI query that enumerates physical media leaves its searcher and result collection undisposed. Driver image paths that are relative but contain a backslash, such as "System32\drivers\x.sys", are returned unchanged instead of being resolved against the Windows folder. As a result, signature checks on those drivers look at the wrong file.

Today the Win32_PhysicalMedia loop creates a ManagementObjectSearcher inline and iterates its Get() result directly. Each ManagementObject is disposed, but the searcher and the returned collection never are, so the WMI handles linger until finalization. I'll hold both in using declarations inside the Try lambda and iterate the collection variable. The per-object using stays as it is. This matches the disposal tightening elsewhere in the project, such as checking the event-reader limits before ReadEvent.

The path normalizer already handles paths starting with \Windows\ and bare file names, which go to System32\drivers. Anything else falls through and is returned unchanged. A service ImagePath like "System32\drivers\foo.sys" is relative, so DriverSigned would probably resolve it against the current directory. I'll keep rooted paths as they are and combine any other relative path with WindowsDir. Tests should cover a relative path with a separator, an absolute "C:\..." path that is left untouched, and the existing \Windows\ and bare-name cases, which must behave as before.